The raid test's player should walk to a spot three tiles to the left of the boss and end up facing it, so the shot hits. Today the shared walking helper ends on a vertical step, which leaves the player facing up or down. The test then has to hand-steer the player and compensate for overshoot instead of using the helper.

Right now `WalkTo` steps one tile per loop turn. It chooses the x axis whenever `at.x != to.x` and only turns to y once x matches. So the last move before arriving is along y, and the player is left facing vertically. The raid test needs the player level with the boss and facing `Vector2.right` before it fires. That is why it currently drives `Walk` by hand and uses a one-tile-short target to allow for the tile the pad's way carries it past each release. If I flip the axis order to y first, then x, any target on the same row as the shooter's line ends with a horizontal step. The player then faces the target, and the raid test can call `WalkTo` and assert `gameDirection`.

Edge cases remain. If the target has the same x as the start, the last step is still vertical. If the player is already there, nothing moves and the facing does not change. Other callers of `WalkTo` now take a different path, so their routes and any obstacles probably need a look. I also need to update the comment describing the axis order. The raid test should pin down both the final position and that the player faces right.